The wrong-credential check in the reference tool tests is flaky. When the generated credential already starts with '0', the test's "wrong" credential is identical to the real one, so the request succeeds instead of being refused. The test should always send a credential that truly differs.

In Wrong_credential_localhost_host_and_query_string_are_refused, the bad credential is built by replacing the first character of tool.Credential with "0" and keeping the rest. That only yields a different string when the first character isn't already '0'. The credential is probably generated per run, so on the runs where it starts with '0' the request carries the valid credential, and the Unauthorized assertion fails intermittently.

The smallest fix keeps the same approach of altering one leading character but picks the replacement based on what is there: "1" if the first character is '0', otherwise "0". The result is guaranteed to differ by exactly one character, which still exercises the credential comparison rather than a length check. Nothing else in the test needs to change. The localhost-host and query-string parts of the test are unaffected.